The text console that drives the game headlessly can only hit objects, tilt, set an axis and print the screen. A script cannot press a key, move an object to a spot, ask where an object is, or see what the editor's gizmo pass draws. The screen print shows only the player's speed, rank and lap. It leaves out wheel torque, brake, steering and camera view, and it says nothing about the AI cars or the sounds playing. Scripted play-throughs need all of this to drive the game and check what it does, without reaching into objects from test code.

Today the command switch handles "hit", "tilt", "axis", "show" and the empty line. Show prints the level name, the scene objects and one player line built from PowerEngine.currentspeed and the selfAttribute rank and lap. Anything else a test wants has to be poked directly, and MenuTests does exactly that: it sets DrawLineToNext.show on Waypoint_1 by hand before calling Host.DrawGizmos. I want the console itself to cover input, placement, lookup and the gizmo pass, and Show to carry the numbers a reader needs to tell whether driving works.

I'm adding four commands. "key" parses its argument into a KeyCode with Enum.TryParse and adds it to Host.keys. A bad name returns "unknown key" plus the name, so a typo doesn't slip by silently. "drag" sets an object's localPosition from two numbers and keeps its z, which suits dragging in the plane. "where" goes through GameObject.Find, which only sees active objects, so its miss message says "no active object". "gizmos" mirrors the editor: it flips Application.isPlaying to false, runs Host.DrawGizmos, flips it back, and returns Gizmos.drawn one line per call. I still need to check whether Gizmos.drawn is cleared between passes. If it isn't, a second "gizmos" call would repeat earlier lines. Because MenuTests should not set the waypoint flag by hand, the scene builder ticks show on Waypoint_1 the way the inspector would, and the line goes out of MenuTests.

For Show, I'd rather extend the one screen dump than add separate query commands, since tests already compare against it. The player line gains front-wheel motor torque, brake torque, steer angle and the Main Camera field of view, read from Wheel_Front[0]. Each AI-tagged car gets a line with rank, position, front wheel torque and brake. AI_power turns the whole car toward its next waypoint instead of steering wheels, so the car's local y angle stands in as "heading". Every "musiceffect" copy gets a line with its volume, because such a copy exists only while it plays. All of these floats except the position go through a small formatter that uses "0.##" with the invariant culture, so the output stays short and doesn't change with the machine's locale.

Tests should cover several things. A "key" with a bad name returns the error. "drag" followed by "where" reports the new x and y and leaves z alone. "gizmos" on a race scene lists the waypoint lines without any manual flag. Show lists AI cars and a playing sound in the expected format.